Several members in the navigation code and the scene manager have placeholder names that say nothing about what they do. One is the public flag on the navigation manager that the scene manager fills from its audio-filter state. Others are the direction and horizontal bounds fields and the update routine used for the ANIMATED navigation type, and the scene manager's flag that tracks whether sounds have finished loading. Anyone reading or extending this code has to trace every use to learn what these names mean. They should be renamed to say what they are, with behaviour left exactly as it is.

Right now NavigationManager exposes a public bool, BabeBool, that SceneManagerV3 sets every frame from mAudioFiltred. So the flag is really "audio is filtered", and it should carry that name, AudioFiltred, to match its source. The protected fields mBabeDir, mBabeMin and mBabeMax are set in the branch that prepares the ANIMATED state. The direction is Vector3.left. The min and max are the x values of HorizontalParameters.BorderMin and BorderMax, converted into the local space of Settings.InitialPosition. UpdateBabe runs only when Settings.Type is ANIMATED. It moves the Surrogate along that direction and moves the camera only while the surrogate's local x stays within the bounds widened by Settings.Delta. Otherwise it resets mNavigationPos to zero. Everything here belongs to animated navigation, so mAnimatedDir, mAnimatedMin, mAnimatedMax and UpdateAnimated say what it is.

In SceneManagerV3, mBabeBool2 is cleared at the start of the LoadSound coroutine that takes the dictionary of sound URLs. It is set to true after the manager is opened and enabled at the end. While it is false, the GUI draws the sound-loading indicator. That makes it mSoundsLoaded.

I'm renaming rather than restructuring. No logic, comparison or bound changes. The Delta-widened check, the Translate calls and the order of the Update calls all stay as they are. UpdateAnimated is still called in the same slot, between UpdateCameraPositionTarget and UpdatePath. I'm keeping the existing spelling "Filtred" so the public flag matches mAudioFiltred on the scene-manager side. Fixing the spelling would mean touching the source field as well, and that is a separate cleanup.

The risky part is the public surface. AudioFiltred is a public field on a MonoBehaviour, so Unity serializes it by name. Any scene or prefab that stored a value for BabeBool will drop that value and fall back to the default of false. That is probably harmless, since SceneManagerV3 overwrites it every frame, but it still needs a check. UpdateAnimated is public too. I need to search the whole project, including any SendMessage or string-based calls, for BabeBool and UpdateBabe, and fix the scene manager's assignment in the same change.

There's no behaviour to test beyond confirming nothing moved. The project should compile with no remaining references to the old names. In ANIMATED mode the camera should still follow the surrogate and stop at the borders plus Delta. The sound-loading indicator should still show until loading finishes and then disappear.